This is a tidy-up of the disk database model code before further work on it. The storage-creation path names the document storage's wrapper as if it were an "old" wrapper, which misleads readers. There is a stray double semicolon in a return statement, and there is an unused `currentVersion_` field. Behaviour must not change. The code should simply read accurately and compile without these leftovers.

In the creation path, after DeleteFiles(name), the code builds documentPathName from filePath, fileName and DOCUMENT. It creates a wrapper through Factory.Instance.CreateWrapper(), calls CreateStorage on it and assigns it to Common.Data.Root.Wrapper before the external storage is created. The local is called oldWrapper, but nothing about it is old. It is the freshly created document storage wrapper. Renaming it to documentWrapper makes the existing comment about attaching the document storage line up with the code. The order stays the same: create the storage, attach it to the root, then call ExtStorage.Create. The comment depends on that order.

The backup routine ends with `return ... + OBSOLETE; ;`, and the empty statement is just noise. The field currentVersion_ is initialised to string.Empty and is probably never read. I'll search the class and its subclasses for it before deleting. The same cleanup goes through the sibling cipher class, whose unused outTemp_Ptr field gets dropped too. None of this changes behaviour, so no new test is needed. The existing create, open and backup tests should still pass unchanged, and a compile with warnings enabled should show fewer unused-field warnings.